Several local variables in the BLE sync code have cryptic one-letter names. The clock-status result in SyncTimeAndListFilesAsync is called `c`, and the result of checking a downloaded episode against the requested file is called `r`. Both are read again a few lines later, in log messages and conditions, where the reader has to scroll back to find out what they hold. Give them descriptive names so the clock-drift and file-match logic reads at a glance. Behaviour must stay exactly the same.

In SyncTimeAndListFilesAsync, the result of GetClockStatus() goes into `c`. Its NeedsAdjusting decides whether to send SetRTCDateTime with DateTime.UtcNow, and it is also interpolated into the "correcting_clock_drift" log details. In the download retry loop, EpisodeMatchesAskedForFile() returns into `r`, whose IsMatch feeds fileDataMatches and whose ErrorMessage goes into the failure log. There is no bug. The single letters just make these spots harder to follow than the code around them.

I'll rename `c` to clockStatus and `r` to matchResult, and update every use inside their scopes: the condition, the log interpolation, the IsMatch read and the ErrorMessage read. I'm not extracting helpers or adding comments. The existing comments already explain the 2-second rule and the UTC choice, and a pure rename keeps the change trivially reviewable. The same tidy-up is probably worth doing in the sibling files I'm touching. There, `sda` becomes ecg, `manikin2` becomes other in CloserThan, and `discovMani` becomes discoveredDevice in RemoveInactiveDevices. All of these are locals or a parameter, so no caller has to change.

Before renaming, I need to check that the new names don't shadow or collide with anything already in scope in those methods. The log text must stay byte-for-byte identical apart from the interpolated value, which is unchanged because it is the same object. No new test is needed. The existing tests for clock correction and episode retry should pass unchanged, and a clean compile confirms no reference was missed.